The on-screen touch pad only works with one finger at a time. If one finger holds Left or Right while another taps jump, whichever touch comes last in the collection decides every flag. Running and jumping together is therefore impossible on touch devices. A touch on a button can also cancel a key held on the keyboard. Jump can stay stuck on after every finger is lifted, and a finger that has just been released still counts as a press. Each held touch should add its own button, and nothing should carry over between frames.

Right now Update reads the keyboard into Left, Right and A, resets PadState.direction to None, and then loops over the TouchCollection. For every touch, each hit test assigns its flag in both branches: true when the scaled point is inside the bounds, false when it is not. So a touch outside a button clears that button's flag, even if an earlier touch or the keyboard set it. The final values come from the last touch in the collection. PadState.Jump is never reset at the top of the frame, so it keeps its last value when there are no touches. Touches in the Released state are hit-tested like held ones.

The fix is to treat the flags as an OR. The keyboard sets the initial values, and each held touch can only set its button to true, never to false. To make that work, I reset PadState.Jump to false at the start of the frame, the same way direction is already reset. I skip touches whose State is Released, so a lifted finger presses nothing on the frame it leaves. I could instead look for a single "primary" touch, but that still blocks run-and-jump, which is the whole point. When both Left and Right are touched, direction takes whichever is checked later in the loop. That tie is acceptable, and both booleans stay true.

Tests should check four things. Two touches, one on Left and one on A, give Left, A and Jump all true. A keyboard key stays down while a touch sits elsewhere. Jump returns to false once the touches are gone. A Released touch over A does not set A.